The shop sells the same tool again and again. If a player already owns the net, the metal pale, the basket, or one of the rainbow, japan, circuit, taiwan or canada tools and presses its buy button again, the price is taken from the coin balance a second time. Nothing is gained, because the player already owned it. Players lose coins this way with no warning. Once a tool is owned, pressing its buy button again should do nothing and leave the coin balance as it is. Buying a tool for the first time, including at an exact balance, should work as it does now.

Each buy handler in shopbuttons checks only one thing, whether the stored "othercoins" balance is at least the price. That is 50 for netbuypressed, metalbuypressed, basketbuypressed and rainbowbuypressed, and 75 for japanbuypressed, circuitbuypressed, taiwanbuypressed and canadabuypressed. When the check passes, the handler shows that tool's equip button. It then reads the balance, subtracts the price and writes it back, and it goes on to record the purchase. There is even a comment inside netbuypressed saying that nothing stops a repeat purchase and that each press charges again and rewrites the same flag. So the problem is known, and the cause is plain: the guard never asks whether the tool is already owned.

Each tool already has a stored ownership value in PlayerPrefs. The test reads "netbought" as 1 after a purchase, and the other keys follow the same naming pattern: metalbought, basketbought, rainbowbought, japanbought, circuitbought, taiwanbought and canadabought. I'll add a second condition to each guard that the tool's "bought" value is not 1. The handler already reads the balance through PlayerPrefs, so reading one more value there fits how the method works. Checking for != 1, rather than == 0, means a missing key, which reads as 0, still counts as not owned. A new player can therefore buy as before.

Other ways of fixing this are open to me. I could hide or disable the buy button once the tool is bought. That would depend on UI state that has to be restored correctly on every scene load, and the handler could still be called directly. Another option is a separate early return at the top of each method, but putting the ownership test inside the existing condition keeps each handler to one guard. That matches the doc comment's idea that an unmet condition simply means nothing happens. I'll update that comment to say a tool already bought is not sold again, and delete the comment in netbuypressed about repeat charges, because it will no longer be true.

Edge cases. An exact balance must still buy, because the >= comparison stays as it is. When the tool is already owned, pressing buy now skips the whole block. The equip button is not re-shown and the flag is not rewritten. That is fine, since the first purchase already did both. Any other place that sets these ownership values, such as a reset path, still needs a look to confirm it uses 1 for owned. If any place writes a different value, the new check would let the tool be bought again. I'd rather confirm that than assume it.

The same two-part condition goes into all eight handlers, each with its own key and its own price. A copy-paste slip, for example checking "netbought" inside metalbuypressed, is the main risk, so I'll check each key against the equip button the handler activates. Nothing else in the file needs to change for this.

The existing test already buys the net at exactly 50 coins. It asserts that "netbought" becomes 1 and the balance becomes 0. I'll extend it to set "othercoins" back to 50, press netbuypressed again, and assert that the balance stays at 50. That pins down that a second purchase is refused even when the player can afford it. The test name should also say that the shop does not sell twice. A fuller version would cover one 75-coin tool as well, but the net case shows the behaviour clearly.